The level generator in csLevelLoader builds the board through a local variable called temp that is only another name for newBoard. Both names point at the same nested lists. Readers take temp for a working copy and expect newBoard to stay untouched, which it does not. The generator should work on a single, clearly named board, with no change to the levels it produces for any seed.

Right now the method builds newBoard as a list of integer rows and then assigns it to temp. That assignment copies only the reference to the outer list, not the rows. Every increment, every check for an occupied slot during the walk, and the final slotData in the returned LevelData all go through temp, so newBoard is changed along with it. The name temp suggests a scratch copy, which hides this. Anyone who later reads or reuses newBoard and expects it to still be the initial all-zero grid would be wrong. I considered making a real deep copy so the name would tell the truth, but nothing needs an untouched original, so that would only add allocation to keep a misleading variable alive.

So I drop temp and use newBoard directly everywhere temp appears: the seeding increment at the random start position, the stop-on-occupied check inside the step loop, the last-step check that decrements i, the conditional increment, and the slotData field of the returned LevelData. Because both names already referred to the same object, behavior is identical. Random.InitState(seed + 1000), the walk, and startCoord = nextBallPos stay unchanged. Nothing outside the method is affected. A test should generate levels for several seeds and confirm that slotData and startCoord match the output from before this change, cell for cell.